The card team tests do not check what the backend actually sees. The setup unlocks the squad through a special path rather than the normal one. Nothing confirms that an unlocked card stays owned in the game's own record when the backend refuses it, or that a saved team and selected card reach the player's backend user data. Both need coverage so regressions surface.

Today the fixture builds a squad of one of each `CardScene.Squad` card and calls `CardUtils.UnlockAndAddCards(squad, true)`. That second argument probably skips or short-circuits the server round trip, so the tests never exercise the normal unlock flow. I want the plain overload instead. The test backend probably has no AddCard function, so it will refuse the cards. The important guarantee is that the game still keeps its own record. After the frame, I'll assert that `CardData.GetCachedCardData(CardID.Robot).Owned` is true. Robot is one of the squad cards the later tests depend on, so it is a natural probe.

For the save test, the existing assertions only check the local saved object: Robot as attacker and current leveled card, Biker as alt goalkeeper. I'll add one `Host.Frame()` so any pending backend write can flush. Then I'll read the emulated PlayFab account store under `Application.persistentDataPath` and check that it contains "Attacker": "Robot" and "SelectedCard": "Robot". These are string-contains checks, so they depend on the exact serialization format of that file, and that format still needs a look. The file needs `System.IO`, and it needs the `Data.Cards` namespace for `CardData`.